The stock summary crashes when an article, or its per-warehouse stock line, has empty cost fields in the database. This covers the manual-cost flag, the manual cost itself, and PMC or UPC. Articles with missing cost data should still be summarised, with a blank cost treated as zero, so one incomplete record does not break the whole report.

Right now the cost lookup reads typed columns straight off the strongly typed rows. It reads Activar_Coste_Manual_En_Ventas and Coste_Manual on article.Article. When costMode is 2 it reads PMC and UPC from the first Articulos_StockDataTable row for the code and warehouse. Otherwise it reads PMC and UPC from the article row. Typed DataRow properties throw when the underlying value is DBNull, so any article with a null in one of these columns aborts the build instead of producing a line.

I'll guard each read with IsNull on the row. For the manual-cost flag, a null means "not enabled", so I short-circuit with AndAlso and fall through to the other branches. For the cost values, null becomes 0D. In the manual branch I assign upc from pmc, since both came from Coste_Manual anyway. This keeps the branching exactly as it is and only changes what happens on null. Changing the dataset's NullValue settings would be broader and would touch every consumer. The later check on Uds_Escandalladas reads another typed column and could have the same problem; it probably needs a look. A test should build an article with null flag, null Coste_Manual, and null PMC/UPC, in both cost modes. It should assert that no exception occurs and that the costs come out as zero, while non-null values still pass through unchanged.